The admin dashboard's refresh routine loads stats, upload tasks and log batches by first storing each result in a throwaway local and then copying it into the form's field. The extra indirection adds noise without purpose. Tidy it so the loading code reads plainly, with no change in behaviour.

Inside the try block, the refresh awaits _apiClient.AdminStatsSummaryAsync, ListUploadTasksAsync and AdminListClientLogBatchesAsync(200) in sequence. Each result goes into a local (summary, tasks, logs) that is used only to set _summary, _tasks and _logs on the next line. Nothing reads those locals, so assigning the awaited result straight to the field is equivalent. The calls stay sequential, the 200-batch limit and its comment stay, and the label-building code that reads _summary afterwards does not change.

One edge case is worth checking. If a call throws, the field is not touched in either form, because the assignment happens only after the await completes. So failure behaviour in the catch path is the same. I am not running the calls in parallel with Task.WhenAll, since that would change ordering and error behaviour, and this is meant to be a cleanup only. No new test is needed beyond confirming the dashboard still populates as before.